When a tooltip has its vertical position fixed, the dialog jumps to the wrong height, often far off-screen, each time it is placed to the left or right of its arrow. A fixed tooltip should keep its current on-screen height and only move horizontally.

In both the left-side and right-side placement branches, when isVerticalPositionFixed is set, yPos comes from dialog.rectTransform.position.y. yPos is then probably written into anchoredPosition together with the computed x. The trouble is that position is in world space, while anchoredPosition is measured from the anchors inside the parent rect. Unless the canvas scale is 1 and the anchors happen to sit at the world origin, taking a world y and storing it as an anchored y moves the dialog. It can also drift further on every update.

The fix is to read anchoredPosition.y in both branches, so the value read and the value written use the same space. The fixed height then round-trips unchanged. I could instead convert world to local space, but that adds math for no gain. I should check whether any other branch reads position in the same way. A test should set the dialog to a known anchored y under a scaled canvas, enable the fixed flag, place the tooltip on each side, and confirm the anchored y stays the same.